Two wrappers read for the same Revit element, geometry object or document are not equal. Every read makes a new wrapper, so Distinct, HashSet and dictionary keys treat them as different objects. Wrappers of one host object should compare equal and hash alike.

Today `Element` only implements `Equals(IElement)`, which casts `other` to `Element` and compares `RvtElement`. `object.Equals` and `GetHashCode` are never overridden, so LINQ `Distinct` and hashed collections fall back to reference identity. `GeometryObject` overrides `GetHashCode` but not `Equals(object)`, which is inconsistent. `Document` overrides neither. The existing test only checks the Ids and the element type, so it hides the problem. I delegate to the wrapped host object rather than comparing Ids, because that keeps `Equals` consistent with the host's hash code. For `Document` I use reference equality on `RvtDocument`. I use a type pattern instead of a cast so a foreign object returns false and does not throw. Static `Equals` and a zero hash handle a null host.

The test should show three wrappers collapsing to one under `Distinct`. These come from the original query, `GetElement(UniqueId)` and `GetElement(Id)`. The `UniqueId` lookup should still give an `IWall`. Running the wall query twice, concatenating the results and applying `Distinct` should leave 3 wrappers.